A crate that is ready but not yet started shows its unlock length in the container item's time label. That value comes from the static table entry. It should come from the crate's own timing. Then each crate shows its real duration whenever that differs from the table default.

Right now the ready-crate branch looks up tableData from TableInit.container by curContainer.iItemId. It uses that entry for two things: the time label, through tableData.iUnlockTime, and the icon, through sIcon. The crate instance carries status and startTime. For a ready crate, status minus startTime is its full unlock length. The table value is a generic default and can drift from what this crate actually needs. I'll format curContainer.status - curContainer.startTime with Utils.ToTimeFormat2, keep the same colour markup, and update the comment to explain the subtraction.

The icon lookup stays on tableData. The time line stays inside the tableData null check, so a missing table entry still leaves the label unset. I should probably check how status and startTime are filled for ready crates, so the difference can't come out negative. A test should pin down that a ready crate's label shows exactly that difference, formatted.